This component subscribes to the world map dispatcher's menu-open event but never unsubscribes, unlike its other listeners. After the component is destroyed, opening a menu can still call Close on a dead object. All subscriptions should be released on destroy.

The component registers four listeners on _worldMapEventDispatcher. Three of them, on OnWorldOverviewClicked, OnPrefightOpened and OnPrefightClosed, are method groups (Close and Open), and the teardown method removes them. The fourth is an inline lambda on OnMenuOpen that discards its two arguments and calls Close. It is a fresh anonymous delegate with no stored reference, so there is nothing to pass to RemoveListener. Once the component is gone, the dispatcher still holds the lambda and calls Close on a destroyed instance.

I'll replace the lambda with a named method that takes a MenuType and an Action, so its signature matches the event, and calls Close. The same method group can then be removed in the teardown next to the others. Storing the lambda in a field would also work, but a named method matches how the other listeners are handled. A test should destroy the component, raise OnMenuOpen, and confirm Close is not called.